When the retry-connect popup is dismissed through the left button or the back action and the exit window then reopens it, the reopened popup forgets the caller's ignoreCallBlocker setting and falls back to false. The reopened popup should behave exactly like the one the caller first asked for.

ShowRetryConnectPopup takes onRetry, onIgnore and an ignoreCallBlocker flag. Two paths reopen it through app.UI.ShowGameExitWindow: the LBttnAction lambda and the BackAction lambda. Both call ShowRetryConnectPopup(onRetry, onIgnore) with only two arguments, so ignoreCallBlocker takes its default of false. The comment beside the left-button path even says so. A caller that asked for ignoreCallBlocker true gets a different popup after a round trip through the exit window. Whatever that flag controls probably stops being honored at that point.

The fix is to pass ignoreCallBlocker through in both lambdas. The closures already capture onRetry and onIgnore, so capturing the flag as well is the natural choice. I also reword the comment to say the reopened popup keeps the caller's value. Both reopen sites need the same change, or the back path would still drift. A test should open the popup with ignoreCallBlocker true, trigger each reopen path, and check that the reopened popup still has true. It should also check that a false value still comes through as false.